Selecting a record to open its cultivation should show the cultivation dialog when the form is in search mode. Today the guard lets it through in Default and ListByValue modes, so search mode, where the user picks a record, is wrongly skipped. The file also carries an enum and a static field that should not be declared in this class.

DoOpenCultivation opens the dialog only when m_UserMode is SearchBehaviour.Default or SearchBehaviour.ListByValue. The "should I be here" comment marks this as a gate on which modes may open a cultivation. Default looks like the wrong member: it is probably the idle mode, and Search is the one where a record is chosen. I could add Search alongside Default, but that would leave the gate open in a mode it was probably never meant to allow. So I am replacing Default with Search and keeping ListByValue. The modal behaviour stays as it is, with the scanner kept off while the dialog is up. A test should show the dialog opening in Search and ListByValue and not in Default.

I am also dropping AccessionSearchResult and the static m_BarcodeScanAsync from this class. Code here still uses both: the classifying method reports its result, and the NavigateByQRCode restart reads the scan mode. So I have to confirm that each name still resolves to a declaration elsewhere in the namespace, probably in another part of the form, and that AccessionLookupMode still resolves for the DoOpenCultivation signature, since its enum is also leaving one file. A clean build is the check for that.